The chain-of-command helper for SDSBusinessTripRequestServices no longer matches the service it wraps. The service and its handler delegates now use the DRABETRO-prefixed data contracts for trip notes and expense lines. The helper's wrappers still expect the old SDS notes and expense-line contracts, so the typed wrappers disagree with the methods they dispatch to. This blocks a clean build and stops extension handlers from being routed. The notes call and the create and edit expense-line calls should type-check end to end again, with handler dispatch working as it does today.

In this helper, the notes wrapper mcv is declared to return SDSNotesDC. The expense-line wrappers, mde for createExpenseLine and mdf for editExpenseLine, take an SDSExpenseLineDC named lineInfo. Each wrapper gets a per-method stack through instance.fkf. If the stack or the handler list is null, or the stack is empty, it skips the handlers and makes the standard call. Otherwise it dispatches to the registered handler for that position.

The delegate declarations elsewhere have already moved to the DRABETRO types. The notes delegate aad now returns DRABETRONotesDC, and the country list, reason code and workflow history delegates changed the same way. The wrappers pass values straight through to those delegates and to the service's own methods. Any mismatch between the wrapper signature and the delegate or service signature therefore fails to compile, or at best needs a cast that could fail at runtime. The wrapper types have to move with them.

I'm choosing to retype the three signatures rather than add adapter conversions between the SDS and DRABETRO contracts. Converting would duplicate field mapping in generated-style dispatch code, and it would hide the fact that the old contracts are no longer the service's types. mde and mdf keep SDSCreateEditDC as their return type, because only the lineInfo parameter changes. The null, empty-stack and handler-list checks stay exactly as they are. createExpenseLine and editExpenseLine keep their separate stacks and lists, so the two chains still never share a position.

Other wrappers in this helper that carry the country list, reason code or workflow history types probably need the same retyping, and I still need to check them. Callers that build an SDSExpenseLineDC to pass in will also need a look. A test should compile the service with an extension registered on each of the three methods, then confirm three things:
- a handler receives the DRABETROExpenseLineDC instance unchanged;
- the notes handler's DRABETRONotesDC result reaches the caller;
- with no handlers registered, the standard implementation runs.